Communication packets pile up during long device sessions. Each time a job or cycle replaces its packet with a new one from the comm server, the old packet is simply dropped and never released, and the one-off simulation and clock packets are not released when they finish either. Every packet obtained should be released once it is no longer needed, so resources do not leak over time.

In this file the dynamic-value download path assigns `comm = commServer.NewCommPacket(...)` every cycle, overwriting whatever packet the previous cycle left behind. The simulation poll drops `simuComm` to null after `PollAsync` succeeds. The clock handling takes `clockComm` into a local `packet`, nulls the field, and then returns from three places without ever calling `Release`. These are the early exit when `GetCommStatus()` is above 1, the write branch that returns false so a read-back follows, and the normal path after parsing the device time. Callers treat the objects as owned, so these are plain leaks.

My fix is to release an existing `comm` before making a new one, guarded with a null check because the first cycle has none. I release `simuComm` before clearing it. In the clock method I release `packet` on every return path. I do not wrap the method in try/finally, because the existing try only covers time parsing and its catch swallows the failure, so an explicit release at each exit is clearer. The same pattern has to go everywhere else a packet field is reassigned, including the state machines that create a fresh read packet each poll. A test should count packets created against packets released across repeated cycles, and should cover each clock exit.